The home page class no longer builds. Its code-behind defines its own versions of the markup-loading method, the element-connection handler and the named element fields. The XAML compilation of the same partial class also provides these, so the definitions collide. The two calls that fetch a notebook's cached list entry also pass their argument with a modifier that the cache manager's method does not accept. The code-behind should hold only hand-written page logic, so the project compiles and the page keeps loading, naming and wiring its elements from the XAML.

Right now the HomePage code-behind carries its own InitializeComponent, which loads the page from its component URI, and an explicit System.Windows.Markup.IComponentConnector.Connect. Connect maps 33 connection ids to named elements such as ParentGrid, SyncAppBarButton and NewNoteGrid, and attaches Click and SizeChanged handlers. The file also declares a field for each of those elements and lists IComponentConnector on the class. The XAML compilation of HomePage.xaml produces its own half of this partial class with exactly these members. With both present, the class has duplicate methods, a duplicate interface implementation and duplicate fields, and it cannot compile.

The fix I prefer is to take all of that out of the code-behind and let the XAML half own it. The other route the code suggests is to stop compiling the XAML as a page and keep the hand wiring. I don't want that. The wiring here hard-codes connection ids and XAML line numbers in its #line directives, so any edit to the markup would quietly break it. Markup and code-behind would drift apart. So InitializeComponent, Connect, the 33 field declarations and the IComponentConnector entry in the base list all go. The page's own logic stays as it is: the tag deletion work, the text measuring that returns a Size, and the delayed enabling of the advantage button.

Some details need care. The removed Connect also set _contentLoaded at its end, and InitializeComponent checked it. Neither method will live here any more, so nothing in this file should still refer to that flag. The constructor, which still needs a look, probably calls InitializeComponent, and that will now resolve to the XAML half. The handlers named in Connect must still exist with matching signatures, because the XAML now does the hooking: Click_FinishPBButton, Click_BackButton, SizeChanged_NoteListPanel and the rest of the app bar handlers. Four fields were private here: HomePageAppBar, GroupViewInProgressLabel, GroupViewCurrentTagTextLabel and SortAppBarButtonGrid. Their access will now come from the markup. By default that is internal unless x:FieldModifier says otherwise, so access only widens and existing users of the internal ones keep working. Every element name that was declared here must still carry an x:Name in the XAML, or references in the page logic will fail.

The second compile problem is in two spots that fetch a notebook's cached list entry, one in the tag deletion flow and one in the per-note tag loop. They call LocalCacheManager.GetUpdateNoteListData with out. The method's second parameter is probably declared ref, so the call sites must pass ref. Both locals, noteList and listData, are already set to null before the call, so ref is legal and the logic doesn't change. I won't change the cache manager's signature, because other callers may depend on it.

The using for the Control.Log namespace appears to be unused in this file, or that namespace may no longer exist. I'll drop it, but first I need to confirm that nothing in the file still calls a logger from it. The neighbouring pages are being brought in line with the current data types at the same time. For example, the selected notebook list becomes a List of NotebookListData and the WCF usings disappear elsewhere. So HomePage should match those conventions and not reintroduce old ones.

For verification, the main check is that the project builds. After that, the page should open and every app bar button should fire its handler: sync, search, view switching, select all and reset, delete, and finishing the selection. Resizing the result grid should still trigger SizeChanged_NoteListPanel. A test around tag deletion should confirm that a notebook found by GetUpdateNoteListData is updated in the cache the same way as before.